The read/write loops build each output line through a shared StringBuilder that is appended to, converted to a string and cleared on every iteration. This adds allocation and clutter for no benefit. Each line should be emitted straight from the processed result, and the output must not change.

In ComplexReadWriteLoop I keep `outputSB` alive across iterations. Each time a line survives filtering I append `result` to it, pass `outputSB.ToString()` into a new `Line(line.DateTime, …, true)` and clear it. The builder only ever holds one string at a time, so `ToString()` just copies `result` again. I can pass `result` directly. Nothing is concatenated, so the text written to Output stays identical. The `System.Text` using then becomes unused and goes too.

The sibling loops follow the same pattern with `sb`, so I'm cleaning them up together rather than leaving one inconsistent. There I'm also renaming `flag1` to `sendCommand` and `s` to `formatted`, because those names don't explain anything. An exception thrown between the Append and the Clear would leave the method and discard the local builder, so no stale text could reach the next line. A test should check that consecutive lines are output unchanged, with no accumulated text from earlier lines.